Two magic values in the favorites/history handling code should be replaced with named constants. The "no visit" floor date is written out as a literal 1900-01-01 in more than one place. The window visibility check uses a raw hex style bit. Using named constants would make the intent readable and keep the floor date consistent wherever the code compares or reports visit times.

Today, when URL or FavSpecData.RedirectedURL appears in HistoryData.HistoryList, the code seeds both LocalVisitTime and RedirectedVisitTime with a new DateTime of 1900-01-01. The date acts as a floor: if one address has no history entry, the other address's visit time wins the comparison. That literal is probably the same sentinel that InternetShortcutData treats as "never visited." InternetShortcutData.NeverTime already exists and no other file is being edited, so I can point both seeds at it. This ties the floor to a single definition. Otherwise two independent literals could drift apart and quietly break the comparison. I still need to confirm that NeverTime really is the 1900-01-01 value, or at least older than any real visit time, so behavior stays the same.

IsWindowVisible reads GWL_STYLE and tests the bit 0x10000000 on its own, ignoring whether parent windows are visible. I would use WindowStyles.WS_VISIBLE cast to uint instead of the hex literal and trim the comment so it no longer restates the number. Before doing that I should check that the enum member equals 0x10000000 and casts cleanly. The tests should cover three things. When only one address has history, its time wins. When neither has history, the result is NeverTime. A window with only WS_VISIBLE set still reports visible.